When a PLX card's register maps were never created (for example, because construction failed partway), or were already unmapped, the close path still hands those addresses to BarUnmap. The PLX DLL behaves unpredictably then. Closing should skip missing maps and remain harmless if it runs more than once.

Right now the close path unconditionally casts _FPGAMMaddr and _PLXMMaddr to int and passes each to BarUnmap, then calls Close(Handle), all inside a try with a catch. Since the fields can be null, the cast of an unset field throws. The catch swallows that, so Close probably never runs. A second close call would also unmap the same addresses again. The sibling class carries a comment warning that BarUnmap must only see a valid mapped register.

I'll wrap each unmap in a null check, then set the field back to null right after it is unmapped. Null then means "not mapped" in both cases: a map the constructor never made, and one that is already released. A separate "mapped" flag would duplicate what the nullable field already tells us. Close(Handle) still runs unconditionally. The sibling class with the same pattern needs the identical guard. A test should check that a partially built object closes without calling BarUnmap for the missing map, and that a second close unmaps nothing.